Several names in this form's code-behind hide what the code does. The grouping-button click handler is called btn_Click1. The method that builds the saved-filter query controls ends in a bare "1". The "Отобрать..." button is held in a variable called need. The "Предыдущий день" branch computes the day before into a variable called nextData. The helper that launches the report generator calls its process configProcess. Readers have to trace each one to learn what it means. I want these names to say what they hold or do, with no change in behaviour, so that the form is easier to maintain.

The form builds its settings panel at run time. For the grouping setting it creates a button named "GROUP" plus the group link, puts the GroupTable in its Tag and wires its Click to btn_Click1. That handler strips the five-character prefix to recover the link and writes it into link_up. The name btn_Click1 says nothing about any of this, and the trailing "1" suggests a sibling handler that is not the point. I am renaming it groupButton_Click so the name matches the only thing it is attached to.

The same applies to createQueryOtbors1. It is called once, from the branch that found a row and took its link as lastUserFilterLink. It takes the DataSet, a length and that link, and it builds the selection controls. I am dropping the numeric suffix and calling it createSQueryOtbors. That keeps the existing "Otbors" vocabulary the rest of the form uses, rather than inventing a wholly new term. A fully English name would read better in isolation, but it would clash with the neighbouring methods and labels.

The local names are simpler but more misleading. In the "Предыдущий день" branch, cData and nextData compute current.AddDays(-1), so "next" is actively wrong. current and previousDay describe it exactly. The button that opens the dictionary, with the text "Отобрать...", its Tag set to an OtborArg and CallDictionary_Click wired to it, becomes selectButton instead of need. The kol1.Left calculation that positions the count label after it has to follow the rename. The process variable in the launcher is started with Service.Mapper.RepGenPath as its working directory. It is the report generator, not a configuration tool, so reportProcess fits.

Nothing observable may change. The button's Name stays code, so CallDictionary_Click can still find the "Label_" + code label. The group button's Name stays "GROUP" + link, so the prefix-stripping still works. Those strings are data, not identifiers, and I leave them alone. The process still gets the same FileName, Arguments and working directory, and is closed straight after Start. Two comments mention btn_Click1 by name: the one on the button's Name assignment and the one where groupTable rows get link_up from the SQUERY_GROUP settings object. Both must be updated, or they will point at nothing.

The handler and the helper are private. Their references should be limited to this class, but I still need to search the project, including any designer or partial-class files, for btn_Click1 and createQueryOtbors1. A stale wiring there would fail the build. A lookup by reflection or by string would fail only at run time. I expect none, but it is worth the search. The companion edits elsewhere in the form follow the same idea, such as groupingParams, htmFile and templPropsResult. I will keep those as pure renames too.

Since this is a refactor, the checks are about equivalence. The project must compile. Clicking a grouping button must still open the group editor and fill link_up from the button name on the first row. The "Предыдущий день" setting must still show the date one day before udt.Current. The "Отобрать..." button must still update its count label. Launching a report must still start the process in the report generator folder. If any of these tests already exist, they should pass unchanged. If not, the date computation and the group-link recovery are the two worth pinning down.